The community event screen code is full of explicit (int) casts on values that already appear to be int: player level, sink counts, event ids, ranks, reward item counts, goal counts and plain loop counters. These casts do nothing, clutter the reward panel, leaderboard and analytics code, and make a reader wonder whether a narrowing conversion or type mismatch is hiding there. The redundant casts should go, here and in the other screens that carry the same noise, with no change at all to what is shown on screen or sent to analytics.

Today this class wraps many values in (int) before passing or storing them: the player level handed to GetEligibilitySinkCountForLevel, the reward item count formatted with GetThousandsSeparatedStringFromInt, the event id and sink counts passed to the SCEventManager analytics senders, the sum given to SetSinkCount, the rank read from inPlayerInfo.GetRank(), the goal count in the reward-achieved senders, and even the loop variable iter given to GetObjectAtIndex, which is declared int in the for header. At least that last one is plainly a no-op, and the rest read the same way.

The cause is simply that the casts carry no meaning. The getters involved probably already return int, and the callee parameters probably already take int, so each cast converts int to int. I should still check each getter's signature before removing its cast: if any of them returns long, uint or a float type, dropping the cast either breaks the build, which is harmless and obvious, or quietly changes which overload is chosen, which is the case to watch for. The SendCommunityEvent* methods and GetThousandsSeparatedStringFromInt are the ones I want to confirm have no competing overloads.

I am choosing to remove the casts outright rather than keep them "for safety" or change the declared types. The code shows no sign that these values should be anything but int, and the other screens changing at the same time follow the same pattern: the friend-list index removal, the community truck entity lookup, the Tapjoy video reward count, the catering order count, the dialog tag arguments. A consistent approach across files is better than leaving a mix. Where a cast does real work, I leave it: timeDif stays a double, and in the catering code the (decimal) on the divisor and the (int) on Math.Ceiling's result stay, so that division is still done in decimal. Only the cast on the other operand, made redundant by that divisor, goes.

Edge cases mostly come down to arithmetic. The expression mPlayerInfo.GetSinkCount() + sinkCount used to be cast after the addition; if both operands are int, the sum is already int and overflow behaviour stays the same, since the cast on an int adds no check. The rank path keeps its local int rank and the check that a rank of 0 or below is shown as 1, so display is unaffected. The goal-id branches for 1, 2 and 3 keep the same conditions and only lose casts on their arguments, so ids other than those still send nothing.

Beyond this class, the same cleanup touches other screens and managers, and further files beyond those. Each of those needs the same signature check. The ternary font sizes now mix an int literal with a (uint) literal, and ShowNotificationPopupUI now takes bare literals, so I should confirm that implicit conversions there still resolve to the same overload and values.

A test should pin down that nothing observable moves. The project must compile with no new warnings. The personal reward panel should still show the same eligibility sink count and reward text "+N" with thousands separators. The leaderboard and friend rows should show the same counts and ranks, including a rank of 0 rendered as 1. The analytics calls for personal and global contribution, personal goal, completion and rewards 1 to 3 should receive identical id and count values before and after.